In the vi: provider, Rename-Item and Move-Item hand the raw path to the inventory service without normalizing it, unlike RemoveItem. Relative paths from the current location should work for both, so renaming and moving items from inside a datacenter behaves like the other item commands.

Right now RenameItem runs inside the ErrorCallbackScope, but it passes path straight to InventoryViewService.RenameItem. A comment there even says this is unlike RemoveItem. MoveItem passes both path and destination through raw, and it has no error callback scope. So a relative name like vm1 or F1, typed while the location is vi:/DC1/vm, probably does not resolve the way it does for Test-Path or Get-Item. I will call InventoryViewPath.Normalize on the path in RenameItem, and on both path and destination in MoveItem, so they match RemoveItem. The destination needs it too, because it can also be relative. I am leaving the missing error scope in MoveItem for a separate look.

Path resolution changes elsewhere at the same time: the case-sensitive name filter now matches leaves such as VMs, not just containers. That is what lets vm1 resolve at all. The test should start in vi:/DC1/vm, add a host and vm1, then check Test-Path vm1 and (Get-Item vm1).Name. It should then move vm1 into F1, rename F1 to F2, and confirm dir F2 lists vm1.